When a network request fails with no fail handler, the connect popup only appears if someone has assigned a popup reference on the network object. Nothing reliably sets it, so failed requests go silent. The failure should show the current scene's connect popup whenever a UI root exists.

Today MGNetwork keeps a public `_netConnectPopup` field. When an answer comes back null and no `onFail` callback was given, it shows that popup with the error code, but only if the field is not null. The field has to be wired by hand, and MGNetwork probably outlives the scene whose popup it would hold. So in practice the user often gets no feedback. The scene's UIRoot already owns `netConnectPopupObj`. I'll drop the field and resolve the popup through `GameSceneClass._gUiRoot` at the moment of failure, which also follows scene changes. The alternative, having each scene push its popup into MGNetwork, brings back the same wiring gap.

There are two edge cases. With no UI root loaded, nothing should happen. When `onFail` is supplied, it still takes priority over the popup. The server test has to change to match. It should build a UIRoot whose `netConnectPopupObj` is a hidden popup, then make an offline rank request. It should check that the popup's GameObject becomes active and that the callback is not answered.